The parameter deserializer corrupts some request bodies. Arrays at the top level are not captured. Date-like strings get reformatted. Strings nested inside objects lose their escaping. Booleans and nulls inside nested objects come out as invalid JSON. Each parameter's raw text should round-trip as valid JSON.

The deserializer walks the body with a JsonTextReader. It stores top-level values in _params and rebuilds nested objects by appending to _sb. For nested strings it writes a quote, the raw _jd.Value, and another quote, so embedded quotes and backslashes are never escaped. For other nested primitives it appends _jd.Value directly, which gives "True" and an empty string for null rather than "true" and "null". There is no StartArray case, so arrays are not captured. The reader also parses date-looking strings into DateTime by default, and that rewrites "2024-05-01T10:00:00".

My plan is to turn off DateParseHandling, and to render nested strings and primitives through JsonConvert.ToString so escaping and literals come out right. Arrays get read whole with JToken.ReadFrom and stored compactly. I use that instead of extending the manual reconstruction. Separately, Map's lookup should tolerate missing names. The test should pin down the array, the unchanged date, and a nested object that contains escaped quotes, true and null.